Every caller of the bullet-firing methods has to pass a critical-hit flag, even for ordinary shots that are never critical. This forces boilerplate `false` arguments throughout the attack code and makes some calls fail to compile. Ordinary non-critical shots should be fireable without stating the crit flag, while critical shots keep working as before.

Both `fireBullet` overloads here take `pCrit` as a required bool placed just before the optional `pScale = -1f`. The second overload simply forwards everything, with `getCharacter()` as the shooter, to a longer `fireBullet`. So a non-critical shot has to spell out `pCrit` positionally. Because `pCrit` is the last required parameter and only `pScale` follows it, I can give it a default of `false` without breaking C#'s rule that optional parameters come last. Existing calls that pass `pCrit`, or `pCrit` and `pScale`, keep binding the same way.

I prefer this to adding separate overloads without `pCrit`. More overloads of a method that already has two long signatures would probably risk ambiguous resolution. The default also matches `getDamage(bool pCrit = false)`, where non-crit returns `mDamage`. One limit remains: a caller that wants a custom `pScale` must still pass `pCrit` or use a named argument. Other call sites, including the static `ProjectileBulletAttackController.fireBullet` use, still need a look to confirm they resolve to the intended overload. A test should pin down two things. A call without `pCrit` should behave as a non-critical hit with scale -1. An explicit `true` should still produce a critical hit.